When the Jackard similarity function is selected and the current case is supposed to be left out of the case base, retrieval still scores the current case against itself and returns it among the results. Leave-one-out evaluation should exclude the current case no matter which similarity function is in use, so results are comparable across functions.

In the loop over CaseBase, the Jackard branch runs first and then moves on to the next case. The check that skips a case whose Id matches CurrentCase.Id when leaveCurrentCaseOut is set only comes later, just before k and t are accumulated for the other similarity function. So the skip only works for the non-Jackard path. Under Jackard, the current case gets scored as a match against itself and lands in result, which skews any leave-one-out evaluation. The existing comment even notes this ordering.

The simplest fix is to move the skip to the top of the loop body so it runs before any similarity branch. I prefer this to copying the check into the Jackard block because one early check covers any function added later. When leaveCurrentCaseOut is false the behaviour stays the same, and the current case is still scored. A test should use Jackard with leaveCurrentCaseOut set to true and check that CurrentCase.Id is missing from the results, while the other cases keep their scores. I also need to rewrite the Jackard comment so it no longer describes the old ordering.